When a spell or art lands and the hit kills Ashley, the shared cast step should stop right there and leave the rest to the dying phase. Today it checks whether she is dead before the hit applies, so a killing landing carries on the cast.

Today BattleSession.StepCastFrame takes ashleyDead as a plain bool. The caller works it out before the call, so its value is fixed before release() runs. The landing's damage is applied inside release(). A landing that kills Ashley therefore still sees false. The step then goes on to count down Frames and may pose or finish the cast, when it should hand over to the dying phase. The old inline cast code in FieldBattle read Ashley.Dead after Release. Moving that code onto the session would bring this bug into both hosts.

I could have release return a bool, but release is a plain side effect in every caller. Asking "is she dead now" is clearer as a Func<bool>, which the session calls after release(). FieldBattleController, FieldBattle and the existing test all need to pass a lambda. A test should use a release that marks Ashley dead and check that the same tick leaves Frames unchanged and calls neither pose nor finish.